Singleton access across the game scripts is written two ways. Some calls go through the generic wrapper, as in TMonoSingleton<Timer>.S, TMonoSingleton<GameCtrl>.S or TSingleton<EventSystem>.S. Others use the class directly, as in EventSystem.S or UIMgr.S. Often both forms sit a few lines apart in the same method, which makes the code noisy and harder to search. I want every such access to use the short ClassName.S form, consistently across the factory, gaming panel and related scripts. Runtime behaviour must not change at all, including timers, object pools, guide steps and coin resets.

In this file, singleton access is mixed. CheckBubbleImg is scheduled through TMonoSingleton<Timer>.S.Post2Scale with a 25-second scaled repeat and -1 for no end. The glass, coffee and fruit pools are registered through TMonoSingleton<GameObjectPoolMgr>.S.AddPool. GameCtrl and MyGuideMgr are also reached through the wrapper, in RestData, the coin reset, the shop-man reset and the tap-guide handling. Yet unchanged lines in the same coroutine already call EventSystem.S.Send and UIMgr.S.FindPanel directly. So both forms already compile in this codebase, and the difference is only in how the call is spelled.

That is why this is a pure readability change. Timer, GameObjectPoolMgr, GameCtrl and MyGuideMgr probably each derive from TMonoSingleton of themselves. If so, the static S declared on the generic base can be reached through the derived class name, and Timer.S resolves to exactly the same member as TMonoSingleton<Timer>.S. Before rewriting, I still need to check each type's inheritance. If a class did not derive from the wrapper, or declared its own S that hides the base one, the short form would fail to compile or would point somewhere else. The compiler will catch the first case. The second needs a quick look at each class.

I could instead add convenience properties or a static facade in this file. That would introduce a new layer for no gain, since the plain ClassName.S form already works and is already in use here. A blanket text replace across the project is the fastest route. I still want to review each file, though, because the wrapper name could appear in a type constraint or a class declaration, where removing it would be wrong. Only call sites of the form Wrapper<X>.S should change.

The edge cases are about keeping behaviour identical. In the restore path, the order must stay: cancel Timer_CheckBubbleImg_ID, then post a fresh CheckBubbleImg, so only one repeating bubble timer runs. The bubble's 5-second hide callback passed to Post2Scale should keep the same arguments. The pool names GlassAndJuice_1–3, GlassAndCoffee_1–3 and Fruit, with the same size arguments, must not be touched, because other scripts allocate and recycle by those strings. In the tap handler, the guard on MyGuideMgr.S.MyGuideDel and the early return after the fast-tap step must stay exactly where they are. Only the receiver expression changes.

The same cleanup has to go through the other scripts that use the wrappers. These include the machine/glass script that computes MoveSpeed from GameplayMgr's coffee-speed AB value and recycles pooled objects, the gaming panel that registers its EventSystem listeners and opens panels through UIMgr, and the fruit factory that registers its juice-upgrade events. Some code still uses the TSingleton form and some the TMonoSingleton form. Both collapse to ClassName.S. I will look for any remaining occurrences afterwards so the convention ends up uniform.

There is no new behaviour to test, so the main check is that the project compiles cleanly with no ambiguity errors. A smoke run should then confirm four things. The factory view loads and the bubble appears on its timer. Restoring or switching lines leaves a single bubble timer rather than two. Pools allocate and recycle glasses and fruit. The guide's fast-tap step still finishes on the expected tap. If there are play-mode tests around the factory restore flow, they should pass unchanged.